The WISPr/captive-portal detection in the service manager can hang, and it reports success when it shouldn't. A raw HTTP GET can block indefinitely waiting on a connection the server keeps open. An empty response is treated as valid. When every probe URL fails for non-business reasons, the overall check still returns true. Detection should finish promptly and report false when nothing succeeds.

The request builder ends the headers right after User-Agent. It sends HTTP/1.1 and does not ask the server to close the connection, so a keep-alive server may leave the socket open after the body. The socket used by SocHttpGet is bound and connected without a receive timeout. The read loop that collects the response therefore waits as long as the peer keeps the connection open, even though the method accepts timeoutMilliseconds. I will add "Connection: close" to the headers so the server ends the stream, and set soc.ReceiveTimeout to timeoutMilliseconds as a backstop.

A timed-out or closed read can probably produce an empty string rather than null. IsWISPrAuthenticated only checks for null, so I will switch that check to String.IsNullOrEmpty and keep the existing log message. The method that loops over the URLs currently falls through to return true when every URL hits a non-business-logic failure. That hides total failure, so it should return false, and its comment needs updating to match. Tests should cover three things: a server that never closes the connection returns within the timeout, an empty body yields false, and all URLs failing yields false. Callers of that loop method may rely on the old true, so they still need a look.